Every MongoDB model, Discount among them, carries a hand-written deserialization constructor that copies each parameter into a get-only property. It also carries its collection name and version attribute inline. These constructors are long and repetitive, and they break quietly when a property is added or renamed without updating the matching parameter. I want the models reduced to their property declarations. They must still deserialize exactly as before, keep their stored collection and version metadata, and stay immutable after construction.

Right now Discount is a plain class marked with DatabaseModelProperties (MongoDb, Version "1.1", CollectionName "Discount"). Its constructor is marked JsonConstructor and takes nineteen parameters, from id through deleted, and assigns each one to the property of the same name. It does no validation. ValidPeriod, ValidDayOfWeek and ValidTimePeriod are not checked against each other. AllValue sits alongside Products and ProductGroups with no precedence between them. Outlets, Customers and the other collections are stored as given, even when null. The only thing the constructor adds is a second copy of the property list, which has to stay aligned by name for System.Text.Json binding.

I plan to make Discount partial and take both the constructor and the metadata attribute out of this file, so the class body holds only the documented properties. The same treatment applies to Fee, FortnoxIntegration, Account and Company. Account and Company are already partial. I won't switch the properties to init or public setters, even though that would make the constructor unnecessary. That would loosen the immutability the model relies on and change how the serializer builds the object. Once the constructor is gone here, the other part of the class has to supply it with the same parameter names. It also has to carry the Version "1.1" and "Discount" collection name, or loading from the Discount collection breaks. I still need to check that whatever produces that part emits exactly this. Fee's account lookup helpers need a new home as well, and leftover usings should be cleaned up.

The tests should round-trip a Discount with every field populated and compare each property. They should also cover a document with null collections and a null Deleted, and check that those stay null rather than becoming empty. Finally, they should assert that the type's database metadata still reports version 1.1 and the Discount collection.